The About box shows the right version line only the first time it opens. After that, the version label's format template is gone, so later openings show a wrong line. Every opening of About should show the same "Version major.minor - date" line.

The load code in frmAbout passes Version.Text to String.Format as the template, with the major and minor version numbers. It then overwrites Version.Text with the finished line plus VersionDate. The existing comment already admits that this only works once. On a later opening the finished line is used as the template, so the output is wrong. One fix would be to hard-code the format string in code, but then the template in the designer would no longer be used. Instead I keep the designer's template in Version.Tag the first time, when Tag is Nothing, and always format from Tag. That keeps the template in the designer and makes every opening produce the same text. The note about minor being padded to two digits stays.

A test should open About twice through tsmAbout. Each time it should check that Version.Text equals the expected formatted line. The expected line uses My.Application.Info.Version, which under the test runner probably describes the runner's version, and the date text.